The decimal-place boxes for humidity (show places and set places) accept negative numbers. The Enter and leave handlers only check that the value is at most 2, so an entry like -1 gets through and is written to the device as a decimal-place count. Only counts from 0 to 2 should be accepted, in every commit path. The same gap exists in the matching decimal-place boxes on the other forms (humidity, temperature, TPG time, remote channels), and they should all behave the same way.

Today each of the four handlers here tests only `Convert.ToDouble(...Text) <= 2` before entering the monitor and converting the text through `Convert.ToInt64` to an `Int16`. That covers the Enter-key and leave paths of both `Tb_Humidity_DecShowPlace` and `Tb_Humidity_DecSetPlaces`. Anything at or below 2 passes, so a negative entry becomes a negative count. That count is probably packed together with the other box's value, where a negative number would spill into the neighbouring field. Text that does not parse already throws and lands in the catch block, and that should stay as it is.

I add a lower bound to the same condition: `<= 2 ^ < 0`. Relational operators bind tighter than `^`, so a value below zero makes both sides true and the XOR false, a value above 2 makes both false, and only 0 through 2 yields true. That matches what the temperature form gets with `<= 2 && >= 0`. I use the XOR form here and in the other humidity, TPG and remote handlers so those edits all have the same shape. The comments in those files that say only the upper bound is checked need updating.

Edge cases: -0.4 would round to 0 but is now rejected, because the test runs on the raw double. -0 passes. 1.6 still passes and rounds to 2, while 2.4 is rejected. NaN fails both comparisons and is rejected. The set-places handlers still parse the show-places text without range-checking it, and that needs a look on its own. Tests should cover -1, -0.4, 0, 1.6, 2, 2.4 and 3 on both boxes and both paths, plus non-numeric text reaching the catch.